The tests don't currently check that editing a saved connection leaves the stored profile untouched until the edit is committed. The connection dialog works on a copy with the same Id. A regression here could silently rename or alter saved connections, so the test suite should guard it.

The DbStoreTests case saves a PostgreSql profile named "Ana" and checks that "baglantilar.json" contains the kind. It then loads a single connection and compares its Id, Kind and Name. After that it moves on to query history. Nothing checks what happens when that loaded profile is cloned for editing. The dialog probably relies on Clone producing an independent object that keeps the Id, so the stored entry can be replaced later by matching on Id.

I'll extend this existing round-trip test rather than write a separate one. The loaded profile is already there, and it is the real object the dialog would start from. The assertion needs to pin two things. The copy keeps loaded.Id. Renaming the copy to "Yedek" leaves loaded.Name as "Ana", which catches a Clone that returns the same instance. No production code needs to change for this. If Clone turns out to share state, that is the bug the test exposes.